On the history page, care reports from one-click care are opened, exported and deleted by working on their files directly. If a care report's page file is missing, opening it does nothing, even though one-click care can write that page again. Open, export and delete for care reports should go through one-click care, so a missing page can be rebuilt and care reports are removed the way one-click care expects. Drive-test reports and other entries should keep working as they do now.

Today the history page treats every report the same way. PerformLinkAction opens the page file only if it exists. PerformSecondLinkAction copies that file. PerformThirdLinkAction deletes the two report files and then the entry. This history test checks that last path on a care report: it takes the first displayed OCC report, deletes it, and asserts that both files and its history entry are gone and that three reports are still displayed. I want the page to publish view, export and delete messages for care reports, with the report number, and leave the work to one-click care. That way one-click care's own logic rebuilds the page and removes the report. Keeping the file handling inside the page would duplicate that logic and could not regenerate a missing page.

That moves the care-report checks out of this test. Probably nothing in this fixture subscribes to the delete message, so I cover care reports with a new one-click care test. That test wires the messages to the engine, deletes the html file, opens the report to regenerate the page, then deletes it. Here I turn the deletion check toward the drive-test report. I give it both an xml and an html file, set the filter to the SeagateReport criterion and refresh. After the delete, both CustomData files must be gone, the filtered view must be empty, and no SeagateReport entry may remain. I also toggle the full view back so the later steps run on the normal view.